Startup can leave the instrument system holding exclusive access it requested itself. When the warmup condition fails, or when an exception escapes the startup thread's procedure, the exclusive access taken at the start of startup is never released. Other clients then stay locked out. Startup should always give back any exclusive access it acquired, whatever the outcome, and should log unexpected errors instead of dying silently.

StartupProc records whether exclusive access was already held, using IsAnyInstrumentExclusive or IsExclusive on rs2, and calls RequestExclusive only when it was not. The matching ReleaseExclusive sits only at the end of the success branch, after ApplyMethod. The failure branch calls Interrupt and returns with the lock still held, and its comment admits this. Any exception thrown in between also skips the release, and since this runs on a separate thread, the exception goes unhandled. I will wrap everything after the request in try/catch/finally and move the release into the finally block, keeping the same hadExclusive guard so that an existing holder is never released. Adding separate release calls in each branch would miss the exception path. The catch writes the message to TraceLog at Error level so the failure is visible. I'll also fix the failure-path comment.

In the launching code, enableStartupThread needs to be set to true before the thread starts. Tests should pin three cases. After a failed warmup, exclusive access is released. After an exception, it is released and an error is logged. When exclusive access was held beforehand, it is still held afterward.